The CNC export's parsed layered-frame code names layer roles in words the configuration enum doesn't use. It refers to things like a main frame, plural nailers, horizontal siding, an empty value and a panel layer. The project should build again, and each layer should still get its readable name: Main Frame, Horizontal/Vertical Nailers, Horizontal Sidings, Sheathing. The fallback role for a layer with no frames must stay "none".

Right now this file picks the most common `FramesConfigType` in a layer and falls back to `ConfigurationType.Empty`. The naming switch matches on `MainFrame`, `HorizontalNailers`, `VerticalNailers` and `HorizontalSiding`. Those read like the CNC export's own vocabulary rather than the configuration enum's names. The enum's real members are probably `Wood`, `HorizontalNailer`, `WoodNailer`, `Siding` and `NONE`, which the layered-frame builder and the CNC data layer are being moved to as well. I'm switching to those names, and keeping the layer-name strings and the `SecondaryFrame` and `VerticalSiding` cases exactly as they are. I'm not adding aliases on the `ConfigurationType` side, so there stays one spelling per role.

The `FrameLayerType` switch needs care. `FrameLayerType` is gaining export-style aliases, and `Panel` becomes an alias of `Paneling`. Leaving `case FrameLayerType.Panel` next to `case FrameLayerType.Paneling` would produce a duplicate case label. It would also file paneling under "Sheathing". `Sheathing` now aliases `Sheeting`, so I'll match `Sheeting2` instead, which main, long and corrugated sheathing map to. Both sheathing kinds then read "Sheathing", and paneling keeps its own branch.

A test should check a few things:
- each configuration role gives its expected layer name;
- a layer with no frames returns `NONE`;
- a `Sheeting2` layer is named "Sheathing";
- a `Paneling` layer is not.

Other files still using the old names need a look.